When the round manager is torn down, for example on leaving a lobby, a custom death-screen game-over text set by the mod can stay in place. The default "[LIFE SUPPORT: OFFLINE]" should come back on teardown, just as it already does after props despawn at round end.

JobTests already covers the round-end path. After the text is set to "[ O NOES, THEY GOT US ]", RoundManager.Instance.DespawnPropsAtEndOfRound() puts back "[LIFE SUPPORT: OFFLINE]". Round end is not the only way out of a session, though. If RoundManager is destroyed while custom text from DeathScreenGameOverTextManager.SetText is still active, nothing on that path probably restores the default. The custom text could then outlive the session that set it. The restore most likely needs a hook on RoundManager.OnDestroy that calls the same reset as the round-end hook, rather than a second copy of the default string. I still need to check how the existing round-end hook is wired.

The test should pin the teardown case. It sets "[ MUZIKA: GROMCHE ]" through DeathScreenGameOverTextManager.SetText, calls RoundManager.Instance.OnDestroy() directly, and asserts the text reads "[LIFE SUPPORT: OFFLINE]" again. It then keeps using the game afterwards, since the Game Over Animation button test follows. So OnDestroy must only restore the text and must leave the manager usable.